The HIBC writer methods take their file model as `Morph.DataDrivers.Hibc.Items.File`. That type is being moved up one level to `Morph.DataDrivers.Hibc.File` so it sits beside the other top-level driver types. This writer needs to keep compiling and accept the relocated type for streaming to the Morph server, writing to disk, and writing to a caller-supplied stream. The methods' behaviour should not change.

Three public methods spell out the file model by its fully qualified name, `Morph.DataDrivers.Hibc.Items.File`: `WriteToMorphServerStreamAsync`, `WriteToFile` and `WriteToStream`. Once the type lives directly in `Morph.DataDrivers.Hibc`, those signatures point at a namespace that no longer holds it, and the build breaks. My fix is to change each parameter type to `Morph.DataDrivers.Hibc.File` and leave the method bodies alone. The header and item chunking, the up-front cancellation check in `WriteToFile`, and leaving the caller's stream open all stay as they are.

I could shorten the name to just `File`, since this code sits inside `Morph.DataDrivers.Hibc`. I'm keeping it fully qualified because a bare `File` can easily be confused with `System.IO.File`. This code already uses `MemoryStream` and `BinaryWriter`, so `System.IO` is probably imported here. Elsewhere in the project, callers, tests, and any `using ...Items` directives that referenced the old location probably need updating too. Tests should confirm that all three writers accept the relocated type and produce the same output as before.